The report test checks the department dropdown after a location is chosen only by asserting that "Utrzymanie ruchu (" does not appear. That passes no matter what else the list contains and depends on one department name in the test data. I want the test to confirm that, for location 5, the department list holds exactly the departments that have items there, in tree order, with the right labels and counts.

Right now, after picking "--Magazyn" in dlSrchLokal, the test checks that the --Kadry option carries the correct count. It then only checks that "Utrzymanie ruchu (" is missing from the page. That negative check is weak. It won't catch missing entries, wrong order, wrong indentation or wrong counts, and it ties the test to one specific department being empty at location 5. I'd rather build the expected list from the database. I query firma_dzial ordered by drzewko and build each label as the name prefixed with "--" repeated poziom times. For every department I count items with the existing Ile helper (ID_lokalu = 5 plus that department) and keep only the ones where the count isn't "0". Each entry becomes "label (count)".

On the page side I take the dlSrchDzial select block with a singleline regex, pull the text of each option, and HTML-decode it so entities in names compare correctly. Then I assert the decoded sequence equals the expected list. This probably assumes dlSrchDzial has no placeholder or "all" option, and that no label contains '<'. I still need to check the page against both. Splitting the Sql result on vbLf and vbTab relies on how Strona.Sql formats multi-row output, so that needs a look too.